Rendering text to a texture has two problems. Each glyph's cell comes out too wide: its width counts from the cell's left edge, not from the first opaque column, so letters are spaced too far apart. Worse, a string holding any character the font lacks fails outright instead of rendering. Glyph widths should hug the opaque pixels plus the small margin, and characters the font lacks should simply appear as a space.

When the symbol rectangles are trimmed, the code finds the first opaque column minXr and the last opaque column minXp. It shifts symbolRect.x by minXr minus the two-pixel margin ccg, but sets the width to minXp plus twice the margin, as if the glyph began at column zero. The existing comment describes the bug itself: for opaque columns 5..30 the width comes out as 34. The width has to be the span minXp minus minXr plus the margins, which gives 29 for that example. I keep the x shift and the clamp below zero as they are, and I correct the comment to match.

For the missing glyphs, GetSymbolNumber probably returns a negative number when a character is not in the font. That value then indexes Main.SymbolRect and Main.SymbolColors directly and throws. The lookup happens in three places: the single-pass loop, the size-measuring loop and the drawing loop. Each needs the same fallback, or the measured widths and the drawn pixels would use different glyphs and disagree. I substitute the space symbol rather than skipping the character. Skipping would change the string length that symbolRect is indexed by, and a blank keeps the layout predictable. This assumes the font always contains a space, which I should confirm. A test should render a string with an unsupported character and check that it does not throw and is as wide as the same string with a space there. It should also check the trimmed width of a glyph with known opaque columns.